The code-behind for the detailed attendance report page has picked up clutter that makes it harder to read and maintain. It has fields and locals that are assigned but never read, casts that do nothing, a boolean ternary that only restates its condition, assignments that repeat a value already in place, and cryptic local names such as strEmp1 and strl that mean different things in different methods. Please tidy the file so it reads clearly. Report output, export behaviour and the parameters sent to the database calls must stay exactly the same. It also needs to build without warnings about unused variables.

The page class builds report criteria in several places: a preview handler, btnSave_Click, GetDataFromDatabase, and a Tally export path. Each one works out an employee code, an escaped employee name and a level string from rptcommon.getNodes. Along the way it leaves dead values behind. A TimeSpan field called result is declared. strOpeString is read from hdnReportFilters.Value and then ignored. strEmpNo is computed from txtEmployeeName.Text in three places and never used. Two export paths create an empty DataTable dt1 that nothing touches. None of these reads has side effects, so they can all go. Because the class is partial, I still need to search the other part, including the designer file, to be sure result is not referenced there before I delete the field.

The naming in btnSave_Click is the worst part. strEmp1 holds the escaped employee name and strl holds the level list, while the preview path calls the same values strEmpName and strlevel. I'll use those same names in btnSave_Click so the two paths read alike. In GetDataFromDatabase, though, strEmp1 means something else: it is either "0" or Session["EmpAutoID"], depending on ReportsBasedOn, and it is passed to SelectDetailAttend_Old through Convert.ToInt64. I'll call it strEmpAutoId there rather than reuse a name that means the employee name elsewhere. Renaming is local to each method and changes no values.

Many calls are written as (int)Convert.ToInt16(...). The short result widens to int implicitly, so the cast adds nothing as long as each target method has only int overloads. I can't assume that. Before removing the casts I'll check getNodes, getHeader, SelectDetailAttend, SelectDetailAttend_Old and Select_DetailAttendanceforExportTally for any overload that takes a short. If one exists, the call would bind to a different method. I'll keep the Convert.ToInt16 calls themselves, because they are what throw on out-of-range values, and that behaviour should not change. Similarly, "rbtNormalReport.Checked ? true : false" reduces to the property itself. The other if/else that sets blnNormal in the export path does the same thing, but I'll leave it alone in this pass.

Two removals need more care. In the preview handler, s = "" is followed by a run of s += lines. Dropping it is correct only if s is already empty at that point, which probably means it is initialised to "" where it is declared and not appended to earlier in that block. I'll confirm that before removing it, because otherwise stale content would end up at the start of the generated page. In the header-building loop, the k = 1 just before the column loop is safe to remove only if k is known to be 1 there already. The earlier loop that fills dt1 may move k, so I need to trace its value. If it can differ, the assignment stays. The dt1 in that method is a separate local from the ones I'm removing in the export handlers, so those deletions don't affect it.

Nothing outside this file should need to change, since every rename is a local variable and every removed member is private to the page. The only wider check is the partial class and overload lookup described above.

To verify, I'll compare the selection formula that btnSave_Click builds for a non-individual user before and after the change. The @EmployeeName and @LevelID values must match, with commas still replaced by tildes. GetDataFromDatabase must still pass 0 to SelectDetailAttend_Old when ReportsBasedOn is "False", and the session's EmpAutoID otherwise. The generated preview script and the header row from the export should come out byte-for-byte the same, and the build should no longer warn about unused variables.